The semantic types Link, DeclarationReference, LinkInfo, ObjectUsageMetadata, CodeUsageFlags and Scope now live directly in the Vallavan.Semantics namespace. They are no longer nested inside the SemanticAnalysis module. The Prism view models still refer to them at the old paths and no longer compile. Update those references so the UI layer builds again against the reorganized semantics library.

NodePathViewModel imports Vallavan.Semantics.SemanticAnalysis as a namespace. It aliases Scope to Vallavan.Semantics.SemanticAnalysis.ScopeModule.Scope and types its link field as FSharpOption of Vallavan.Semantics.SemanticAnalysis.Link. Those types have moved out of the SemanticAnalysis module and into the Vallavan.Semantics namespace, so each of these paths breaks. SemanticAnalysis probably still holds functions this file calls without qualification. A plain namespace using can't bring those members in, so I'll pair a using of Vallavan.Semantics with a using static of SemanticAnalysis. I'll point the Scope alias at Vallavan.Semantics.ScopeModule.Scope and fully qualify the Link field.

The same fix is needed across the Prism project: the other NodePath file, NavigationOptions, CodeViewModels, and the usage node view models. I'll spell out Vallavan.Semantics. in full and not leave a bare Link. A bare name could become ambiguous with properties like the Link override. This is purely a rename, so the test is that the solution builds. After that, navigation and usage nodes should behave exactly as before.